The mastering bar on the battle result screen jumps straight to its end value when it is restarted while a count is still running, for example when a result row adds to the base. It should fill smoothly from the new start value to the new target, as the money counter already does. Tests should cover the bar as well as the text.

In SliderCounterSwitch, both overloads of SetCountAndRestart first assign CurrentValue and CountValue from the new arguments and only then kill the running floatTween. That tween's OnKill sets CurrentValue to CountValue. Because CountValue has already been overwritten, the kill moves CurrentValue to the new target. The new DOVirtual.Float then runs from the target to the target, so the bar snaps to the end. The fix is to kill the old tween before assigning anything. Its OnKill then settles the old values, and the fresh assignment replaces them. I prefer this to dropping or guarding the OnKill. That callback still serves Skip and disabling, and the comment on the complete overload relies on kills behaving that way. Moving the kill ahead of the componentSlider null check also means a restart with no slider stops the old tween instead of leaving it running. I apply the same order to both overloads and add a short comment saying why the order matters.

The test goes beside the existing CounterSwitch case, in the same engine-stepped loop. I create a Slider, start a count from 0 adding 0.5, then restart from 0.5 adding 0.25. Over the frames I record the slider value and assert that some value falls strictly between 0.5 and 0.75, which shows the bar really counted. I also assert that the last value equals 0.75 to three decimal places, since float steps may not land exactly on it. The counter's final check reads from the recorded list to match.